Any ability that can start only while the hammer is embedded is reported as having no rule. The rule check never looks at the embedded hammer state. HasRule should recognise such abilities so they are not wrongly treated as unregistered.

HasRule works by probing CanStart over a fixed set of ability/hammer state pairs. Among them are Idle with Returning, Stored and Unavailable, and Flight with Held. It returns true if any pair permits the ability. Idle with MjolnirHammerState.Embedded is not in that set. An ability that CanStart only allows while the hammer is embedded, probably something like a recall, therefore comes back as having no rule. Its summary also says "six" pairs.

I could rewrite HasRule to go through every combination of both enums. That is a bigger change to how it behaves and would pick up pairs nobody means to count. Instead I'll add one probe for Idle/Embedded and change the summary to "seven". Any caller that relies on HasRule probably needs a look to confirm the wider result is what it expects. A test should cover an ability allowed only in Idle/Embedded and check that HasRule returns true. It should also check that an unknown id still returns false.